The import code that turns stored field values into display text no longer lines up with the memory-data types the shared base classes offer. Several lookups name memory-data kinds that don't match the field being shown. Quality, age, date accuracy, count accuracy and the person fields use names the lookup type probably no longer knows. Collection and origin are looked up as image source and image characteristic. The project should build again, and each imported field should show the text for its own kind of value, not an unrelated list or a raw key.

The function in clsImport takes a lowercased field name and returns a readable text for the stored value. Art IDs go through ArtData. The ID_ fields and the GUID fields each call MemoryData.GetValue with a member of clsMemoryData.eMemoryDataType. For the person GUIDs (GUID_Beobachter, GUID_Betreuer, GUID_Bearbeiter, GUID_GeprueftVon and the others in that Case), and for GUID_Sammlung and GUID_Herkunft, a blank result falls back to the raw FieldValue. The ID_ lookups return whatever GetValue gives back.

The problem is the enum members themselves. ID_Qualitaet uses DatenQualitaet, ID_Alter uses FundAlter, ID_GenauigkeitDatum uses GenauigkeitBeobachtungszeitpunkt, ID_GenauigkeitAnzahl uses GenauigkeitIndividuenanzahl, and the person fields use Personendaten. These names probably no longer match the enum. The same thing is happening elsewhere in the solution: ctlListeFilter has to move from eComboDatasetTyp.Artengruppen to Artengruppe, from eAddInType.None to Unbekannt, from eSprache.Deutsch to German, and from eDBMS.Oracle to eOracle. So this looks like a broad rename in the base classes that the callers never followed. GUID_Sammlung reading Bildquelle and GUID_Herkunft reading BildAuspraegung is worse than a stale name. Even if those members compile, they point at image-related lists. A collection or origin would then resolve against the wrong data, or come back blank and show the GUID.

I plan to map each field to the member whose name matches the field: Qualitaet, Alter, GenauigkeitDatum, GenauigkeitAnzahl, Beobachter, Sammlung and Herkunft. Verhalten, Reproduktion, FundTyp and NachweisSicherheit already follow that pattern and stay as they are. I could add a translation table from field names to enum values, but that would be a structural change on top of a rename, and the Select Case already reads clearly one field per line. Using Beobachter for every person GUID, not just the observer, is an assumption on my part. It is probably the single person list in memory data, but I still need to check that it also holds Betreuer, Bearbeiter and GeprueftVon entries.

The fallback behaviour is the edge case to keep in mind. The comment says unresolved person and other GUID references stay visible because a blank result becomes the GUID. That stays in place. The ID_ lookups keep returning GetValue's result unchanged, with no fallback. The art lookup still returns an empty string for non-numeric input before it calls CInt. I am not changing any of these rules, only which list each field reads from.

Other callers need the same treatment. ctlListeFilter is one of them. Its partial file also has a duplicate Application property that has to be set aside, and StoreData moves from Item to IsVisible. Any other code in the solution that still uses the old eMemoryDataType names will fail the same way, so I will search the whole solution for DatenQualitaet, FundAlter, Personendaten, Bildquelle and the rest, and fix each hit individually rather than assume they all map the same way.

For tests, there is already a PostgreSQL-backed pattern that builds a fresh database, runs UpdateDataBase and drives frmEditBeobachtung. A test for this function should seed one known entry per memory-data kind: a quality, an age, a date accuracy, a count accuracy, a person, a collection and an origin. It should then check that each corresponding import field returns that entry's text. It should also cover an unknown GUID on GUID_Sammlung or a person field coming back as the GUID itself, and an unknown ID_ value coming back as whatever GetValue returns, with no substitution.